When I rebind a two-dimensional action's secondary keys, for example setting Move Secondary to four keys, the binding works until I restart the game. After that it reverts. Only the primary keys and the device selections persist. Secondary key bindings should be saved and restored like everything else.

InputAction2D.Serialize writes the primary keyInput axes and both inputSelection fields into InputAction2DSerialized. The keyInput2 keys are left out on purpose, as its comment admits. Deserialize mirrors this, so any secondary four-key binding is lost on reload. The fix is to give InputAction2DSerialized four more KeyCode fields for the secondary axes, fill them in Serialize, and restore them in Deserialize. I'm adding fields instead of reshaping the record so existing saves keep loading. Older settings files have no such entries, so the fields will probably come back as the default KeyCode, which I should confirm is acceptable as "unbound".

In SettingsTests.TwoDimensionalActionTakesADeviceOrFourKeys I'll keep the directory returned by TestData.Start. After the existing primary-key checks, I'll open Move Secondary → Keys and press H, F, T, G. Then I leave the menu, Restart(dir), reopen Settings → Controls, and assert the label reads "H, F, T, G". That pins the secondary keys surviving a real save and reload.